The printer info panel in the reception adapter wraps the printer details in needless extra steps. It calls ToString on a value that is already text, and it patches empty names and types inside its own lookup helper. Simplify this so the code is easier to read. The panel must still show blank fields, not crash, when no printer is attached.

Right now `GetPrinterInfo` takes the `TscPrinterInfo` from `PrinterService().GetTscInfo()` and changes it before returning it. It swaps a null `Name` or `Type` for an empty string. Both the constructor and the timer callback then write `printer.Type.ToString()` into the text box. `Type` must already be a reference type for `?? ""` to compile, and it is probably a string, so `ToString` adds nothing. Changing the returned object in place is also an odd side effect for a helper whose only job is to look something up.

I want the helper to just return `GetTscInfo()` and the UI to assign `Name` and `Type` directly. This relies on the text box showing blank for null. The `Dispatcher` use suggests WPF, whose `TextBox.Text` probably turns null into an empty string, but I should confirm that. Once the null fallback is gone, the doc comment about blank fields goes with it. `GetTscInfo` itself returning null would fail the same way before and after, so that stays as it is. A test should check that with no printer the name and type fields are empty and nothing throws, and that the status text still depends only on `Connection`.